Two failure paths in the SQLite plugin's database code cause trouble. If opening the data file's connection fails, the half-built connection object is never released. When a failing command is logged, any parameter whose value is null makes the logging itself throw inside the catch block, so the original error is lost. Both failures should clean up and log properly.

In the lazy connection setup, `newConnection` is created inside the try. If setting `ConnectionString` or calling `Open()` throws, the catch writes the error and returns false, but the object is never disposed. It stays unreferenced until collection, so its native handle and file lock stay open, and the next call tries again with a fresh object. I'm moving the construction above the try so the catch can call `Dispose()` on it before returning false. The same pattern exists in another file's `ensureConnection`, and I'll change both together.

In the error-logging path, `param.Value.ToString()` throws a NullReferenceException whenever a parameter holds null. Because that happens inside the catch, it replaces the real database error. `System.Convert.ToString` returns an empty string for null, which keeps the log line intact. A test should cover two things: a failed `Open` leaves `connection` null and returns false, and a command with a null parameter that fails gets logged with an empty value instead of throwing.